In the SQL restore form's file view, the "Restore File" context-menu item on the file detail grid decides whether it is enabled by looking at the group grid, not the file the user right-clicked. As a result it can be enabled on a log file, which cannot be restored on its own. The item should reflect the selected file and be disabled for a log file.

When the context menu is built for the file detail grid, the Restore File item gets its Enabled state from CheckRestoreFileSupported, but the grid passed in is sqlRestoreItemGroupDetailDataGridView. So the check runs against whatever is selected in the group grid. If a group row is selected, the item is probably enabled even when the chosen file is the transaction log. The fix is to pass sqlRestoreItemFileDetailDataGridView, the grid the menu was opened on. This keeps the existing check instead of adding a separate log-file test at the call site. I still need to confirm that CheckRestoreFileSupported reads the current row of the grid it receives and turns down a log file.

The test should back up a database that has a log file, select a group and check that Restore Group stays enabled. Then it should pick the db1_log row in the file grid and check that Restore File is disabled. That covers the case where a group selection used to leak into the file menu.